Ground stationaries placed around a site point sit at fixed compass positions (0, 90, 180 and 270 degrees from pt2a) no matter which way the site faces. Only their headings turn. They should rotate with the site's direction so the layout stays consistent whatever the site's orientation.

Right now the loop over gsStationary places each object with calcPos(pt2a, 8, 90 * counter++). That puts the objects at radius 8 around pt2a, at absolute angles that step by 90 degrees. The heading written out is (90 - dir), so each object faces the site's direction, but its position ignores dir completely. When a site is rotated, the four supports stay on the same compass points, and the comment says exactly that. The cause is simply that the angle passed to calcPos has no dir term. I'll add dir to the base angle, giving dir + 90 * counter++, and update the comment to match. This keeps the right-angle spacing and the radius of 8. Applying the rotation inside calcPos would be wrong, because other callers probably rely on it taking an absolute angle.

The headings are unchanged. I should check that calcPos measures angles in the same convention as dir, probably degrees with the same zero and sense as elsewhere in this site code. If it does not, the supports would rotate the wrong way.

A test should pin down the placement with a nonzero dir, for example 90. At dir 0 the positions must match the current output. At dir 90 the first support should sit where the second one used to.